Sensor type names are inconsistent across the model views and domain objects. The same kind of sensor is referred to as ContactClosure in one place and ContactClosureInput in another, and the same holds for Daylight versus LightLevel and similar pairs. Every check should use one canonical name per sensor type so the duplicate names can be retired and the assignment filters agree with each other.

In the wireless-sensor filtering for a sensor connection association, each sensor is already tested with the bit check against SensorTypes.ContactClosureInput. The connection side of the same condition, on the first device of the associated device group, is tested with SensorTypes.ContactClosure. Both branches have this mismatch: the snapshot branch that builds filteredSensors with ToList, and the deferred branch that goes through CanAssignWirelessSensor. I switch both connection checks to ContactClosureInput so that sensor and connection are described by the same member. The same kind of rename is happening elsewhere: Daylight becomes LightLevel, OccupancySensor becomes RFOccupancy, and VacancySensor becomes Vacancy. The aim is probably to drop the older aliases from the enum.

I keep the rename mechanical. The connection test stays an exact Equals rather than becoming a bit test. Changing its semantics would be a separate decision, and a connection whose type carries extra bits would behave differently under a bit test. I still need to check in the enum whether ContactClosure and ContactClosureInput share a value. If they do, nothing changes at runtime. If they don't, which contact-closure sensors get offered changes, so a test should pin this down. The test should cover a contact-closure sensor against a device whose connection type is exactly ContactClosureInput, with and without existing associations, and check that it appears in both the filtered and unfiltered lists. Any remaining uses of the old names still need a search.